The test ServerAnswersWithoutAHandlerGoesOnAfterAFailingOneAndStopsQuietly sets up its WinForms synchronization context by writing a private field through reflection. This is fragile and depends on framework internals. The test should get the same posting-to-message-loop behaviour using only ordinary public WinForms behaviour.

Right now the test creates a Control, calls CreateControl on it, then uses reflection to push that control into WindowsFormsSynchronizationContext's non-public static field "invoke_control". After that it installs a new WindowsFormsSynchronizationContext with SetSynchronizationContext. The goal is for handlers to be posted to this thread's message loop, the way they are in the program. Relying on a private field name is brittle: a framework or runtime update could rename or remove the field, and the test would then throw for a reason that has nothing to do with the server.

Creating a control already installs the WinForms context as current on the thread, so new Control().CreateControl() probably gets the same effect with no reflection and no manual SetSynchronizationContext. That makes the System.Reflection and System.Threading usings unused, so they go. I still need to confirm that the rest of the file uses nothing from System.Threading. The test should behave the same way as before: handlers are dispatched through the loop, a failing handler does not stop the next one, and shutdown stays quiet.